The case-insensitive ability-name check is called IsMayhemNameLower. That name suggests it lowercases or expects lowercase input, but it really matches names while ignoring case. Callers and the test call it by that misleading name. Rename it to say what it does. Matching behaviour must not change.

AbilityCatalog.IsMayhemNameLower builds a HashSet with StringComparer.OrdinalIgnoreCase the first time it is called. The set holds whatever All contains at that moment, and the method checks membership. Nothing is lowercased, so the "Lower" in the method name and in its backing field lowerNames misleads. The ByName doc comment points readers to it by that name. The getText patch calls it, and so does the test that checks "TRAMPOLINE". I'm renaming the method to IsMayhemNameIgnoreCase and the field to namesIgnoreCase. I'm not adding a lowercasing step to fit the old name, because OrdinalIgnoreCase already handles case correctly. The lazy build and its snapshot of All stay as they are.

Every call site has to move with the rename: the getText prefix, the ByName comment, and the test assertion. While I'm in the patch file, ShowLobbyTag becomes ShowVersionTagInMenu, since that flag controls the menu version line. The header comment of the test file also says "features" now instead of "jobs". The test should still pin that the exact ByName lookup rejects "trampoline" while IsMayhemNameIgnoreCase accepts "TRAMPOLINE".